In the code that builds the rule description text, the local variable that marks where a bold range begins is named iCurrPasrgTextLen. The name is misspelled, and it suggests a paragraph's text length when the value is really the start offset of a bold span. That makes the offset arithmetic for bolding the search words and the domain names harder to follow. I'd like it renamed so its purpose is obvious. Behaviour and the bold ranges must stay exactly the same.

The rule explanation is built in stages. Before the search words are appended, the code records sRuleExplanation.Length in iCurrPasrgTextLen. After the words are written and the trailing ", " is cut off, it adds an entry to AutoRuleBoldIndexLength. That entry's index is iCurrTextLen plus the recorded value, and its length is the current length minus the recorded value. The variable is then reset after " appears in " or " appear in " is appended, so the second bold range covers only the file/path/text domains. In both uses the value is the start of a bold span within the sentence, not a paragraph length. The misspelled name hides that.

I am renaming it to iBoldStart everywhere it appears: the declaration, the reassignment after the verb phrase, and the two AutoRuleBoldIndexLength.Add calls. The surrounding comments already describe a "start mark" and a bold range measured from here, so the new name matches them. I considered splitting it into two separate variables, one per bold range. Reusing a single mark that is reset mid-sentence is already explained by the comment, though, and two variables would add noise for no behavioural gain. Since it is a local, nothing outside this method should be affected. A quick search for the old name elsewhere in the project is still worth doing.

This is purely a rename, so the bold indices and lengths must not change. A test, or a manual check, should build a description with one search word and with several words, and with several domain flags set. It should confirm that the words and the domain names are bolded at the same offsets as before, and that the trailing ", " is not included in either range.